Registry keys opened while loading clocks and reading saved settings are never closed, so handles leak for the life of the app. Separately, playing a sound with no sound file selected crashes with a null reference instead of quietly doing nothing. Both should be fixed.

Right now the clock-loading code opens the clock node with Registry.CurrentUser.CreateSubKey, reads GetSubKeyNames, and then lets the key go without closing it. The later block that walks the clocks does the same with sub and ttr. Each load leaks handles until the GC happens to finalize them. I only need the subkey names from key, so I can close it right after reading them. sub and ttr are used through the loop, so I close them after it ends. The option save and read paths and the city and zone readers elsewhere follow the same pattern, so they need the same closes. I prefer explicit Close calls to restructuring into using blocks because the changes stay small and match the surrounding style.

In the sound handler, SoundList.SelectedItem can be null, and then fi.FullName throws. The voice branch returns before the file is used, so it should still run when nothing is selected. That means fileName has to stay nullable until after that branch. I return early only when a file would actually be played. A test should check that with chkUseVoice off and nothing selected, no exception is raised and no player starts. With voice on and nothing selected, the sound thread should still start.